When a DS1 batch is opened in the XML viewer, the hidden columns for batch number, file type and file path need to be filled correctly on every row, not just the first. Log matching and the detail views read these columns, so a wrong or empty value breaks them.

The viewer test builds frmViewXML with "ds7004.xml", type "DS1" and batch "7004". Today it only checks that the first cell of dataGridViewXML holds "DS-7004-1", then right-clicks that cell and opens the view. Nothing checks the hidden columns that log matching and the detail views rely on. So if the form fills them only for the first record, or leaves the path as a bare file name, the test still passes. The form's code that fills those columns still needs a look, and probably a fix so every row gets them.

I will keep the grid in a local variable and check row 1, not row 0, because a later row is where a first-row-only fill would show up. Columns 4, 5 and 6 should hold "7004", "DS1" and folder plus "ds7004.xml". Checking the full path, not just the name, catches a bare file name being stored. I compare them as one object array so a failure shows all three values together.